The marker mesh rebuild code in MarkerMeshLayer2 reaches the map's render buffer and projection through an inconsistent mix of accessors. Within one method, the same buffer values (zoom, width, height, scale) are fetched through `Map.buffer` and through several opaque method calls such as `IEHIAPGJCEP()`, `PMEJKJIKIOK()` and `IJBHCDNCNIP()`. This makes it hard to tell whether every read comes from the same buffer state, and the code is harder to read and maintain. I want all of these reads to go through the map's named `buffer` and `projection` members, with no change in marker placement or behavior.

Today the rebuild paths in this partial of MarkerMeshLayer2 compute the top-left tile position, the per-tile scene size and a zoom coefficient. They read `LCJDAFNJOEF.ODPCMDIKAIO` for zoom, `MGEBNOKKDIK` and `PMDPIIIKIDC` for the width and height divisors, and `OLMJHNAEHGE` for `zoomCoof`. Some of these reads go through `Map.buffer`. Others go through `Map.IEHIAPGJCEP()` or `Map.PMEJKJIKIOK()`. The projection call `ELCFLOLEPEI` is reached through `Map.IJBHCDNCNIP()`. The mix shows up even inside one expression pair: `sizeX` uses one accessor and `sizeY` uses another.

The unchanged lines show that `Map.buffer` already exposes the same `LCJDAFNJOEF` view, and the other files show that `Map.projection` already exposes `ELCFLOLEPEI`. So the named members exist. The opaque methods are probably thin getters for the same objects, but their names are unclear, and I should confirm they carry no side effects before dropping them. If one of them does lazy initialization or returns a different buffer instance, switching to the property could change which state is read. I'll check their bodies first. Assuming they are plain getters, the right move is to use the properties everywhere rather than pick one of the methods as canonical. The properties are the readable form and are already used alongside them.

The fix is mechanical. In both rebuild variants of this file, I replace `IJBHCDNCNIP()` with `projection` for the `ELCFLOLEPEI` call. I route the `MGEBNOKKDIK`, `PMDPIIIKIDC` and `OLMJHNAEHGE` reads through `buffer`. I leave the arithmetic alone, including the negated `sizeX`, the `1 << zoom` map size and the tile bounds constants. The other partial files of MarkerMeshLayer2 and MarkerLabelLayer have the same mix, including `JIIEGANGAEN()` and `PendingView` reads, so they get the same treatment together. Otherwise the class stays half-converted. Further files beyond these may also call the opaque accessors, and a project-wide search for them is worth doing afterward.

Edge cases are few, since no expression changes value as long as the getters are equivalent. The one thing to watch is ordering. If an accessor method had triggered an update of `LCJDAFNJOEF` before the read, the property read could see older data mid-frame. That again comes down to checking the getter bodies.

A test should pin down that marker quad positions and scales after a rebuild are identical before and after the change. It should set a fixed map position and zoom, run the rebuild, and compare the generated mesh vertices, including at the antimeridian wrap where `brx` is adjusted.